The mod menu's visibility field is misspelled as "Vidsible". Anyone reading or extending the quick-menu hooks or the menu drawing code has to remember the typo. Rename it to the correctly spelled name everywhere it is used, with no change in behaviour.

Right now ModMenu holds an internal bool named Vidsible, which starts false. OnGUI returns early while it is false. In QuickMenuManagerPatch, OpenMenu sets it to true, and CloseMenu (a prefix on CloseQuickMenu) sets it false. CloseMenuOnLeaveGame also sets it false. The frame-driving harness prints the field's value each frame. Nothing is broken, but the misspelling appears in every reference and in a comment, and it will spread as more code touches the flag.

I'm doing a straight rename to Visible instead of adding a property or an alias next to the old field. The field is internal, so only code in this assembly can see it, and the rename breaks nothing outside. Every reference has to change together, or the build fails. That covers the three patch methods, the declaration, the check and comment in OnGUI, and the harness's Console.WriteLine. I still need to search for any other stray references. A test only needs to confirm that the menu draws after OpenMenu and stops drawing after CloseMenu or leaving the game, the same as before.